In the member-info handling of DefaultMenberController, the Image component fetched from "Canvas/RightInfoField/Member/BackImage/MemberImage" sits in a local variable named imageImage. The name is redundant and says nothing about which image it holds, which makes this long block harder to read. It should get a name that says it holds the member's picture, and behaviour must not change.

The block finds the MemberImage game object and takes its Image component. Later it looks up the MemberEntity by serialId, loads a sprite from "Sprites/Common/Member/" plus PictureId, and sets the colour's alpha to 255 while keeping the r, g and b channels. Nearby locals follow the pattern of a purpose plus a type, such as nameText for the Name object's Text. Only the image variable got the meaningless imageImage. I am renaming it to memberImage because it matches the object path and the MemberEntity it is filled from. I am leaving the imageObject variable and the misspelled class name DefaultMenberController alone. Renaming the class would probably break the scene's script references, and that is outside this narrow cleanup.

The variable is local to this block, so the only places to update are the GetComponent assignment, the sprite assignment and the colour line. That colour line reads the current r, g and b and writes them back, and all three reads must use the new name. Before the rename I still need to check that nothing else in the same scope already declares a memberImage, or the code will not compile. Behaviour does not change. A check only needs to show that the member picture and its full alpha still appear when a member is selected.